Uncompress Profiles writes CumulativesandPressures rows in a different layout from an uncompressed forecast. External SQL queries then see January's rate on the wrong row. Reading those rows back also gives a rate at the last date, where a compressed run has none. Both should agree with the uncompressed convention.

Today UncompressProfilesForm builds its own inserts from CreateDataTableForProfiles. It puts each period's rate on the row where the period starts, so January's 500 stb/d lands on the January row. An uncompressed forecast puts that rate on the row ending the period. I plan to drop the hand-built insert loop and call WriteToCumulativesAndPressuresTableWithTimestepMerging with the forecast's database and ID for each profile. The form then writes rows exactly as a normal forecast does, rather than keeping a second column-mapping path alive. ImportJobTests should then expect a null OilPerCalendarDay on the first row and 500 on the second.

On the reading side, ReadFromRows takes each index's rate from the PeriodEnd row. For the last index there is no period that starts there, so it should stay zero. I'll guard the assignment with i < UpperBound. This ProfileStorageTests case should pin it: 25 dates, 500 at index 0 and 0.0 at index 24, matching what a compressed run reads.